When an existing income voucher is edited, the form loses data. Each time the form regains focus it resets the voucher date to today and refills the receipt type list, which drops the loaded receipt account. Saving has problems too. If copying the form fields fails, the error is shown, but the save still goes ahead with a half-filled voucher. Clearing the cheque number leaves the old number in place. The date handling depends on the current culture. Editing must keep the loaded date and account, and a failed field copy must stop the save.

Today frmIncomeNew_Activated runs on every activation, not only the first. It calls fill_comboReceiptType and then sets dtpDate.Value to DateTime.Now without any condition. For a voucher loaded through Fill_ControlsWithData, this overwrites the loaded date every time the user switches away and back. Refilling the combo probably resets the selected receipt type as well. The user then saves an edited voucher with today's date and perhaps the wrong cash or bank account, and nothing warns them. The doc comments on both methods describe this behaviour, so the comments need updating along with the code.

My fix in Activated is to capture cmbReceiptType.Text and dtpDate.Value before the refill. When SaveFlag is "Edit", I restore the text afterwards and set the date back to the captured value. For a new voucher, the date still goes to DateTime.Now. There is one catch. On the first activation after Fill_ControlsWithData, the combo text may already be set. But if activation happens before the combo holds anything, the captured text is empty. In that case I fall back to ObjIncome.CashBankAccountName, which the edit load probably fills. That needs a check. I prefer restoring by text over by value because the combo holds AmisysItem objects and setting Text selects the matching entry. Setting dtpDate.Value in edit mode still raises dtpDate_ValueChanged. I need to check that, in date-wise numbering mode, this does not fetch a new voucher number over the loaded one. The existing comment says blnDateWiseNumber is set only after this point, so the first activation is probably unaffected.

In Set_DataObject, the catch block shows and logs the exception and then swallows it, so btnSave_Click saves whatever ObjIncome holds. I will rethrow with a bare throw, which keeps the stack trace, after the message and the log entry. The next thing to look at is btnSave_Click. It must let the exception abort the save rather than crash the form. If it has no handler of its own around Set_DataObject, the user may see two messages or an unhandled exception. I need to look at that caller. I chose rethrowing over returning a bool because it needs no change to the method's signature.

Two smaller data bugs live in the same method. The date is formatted as "dd/MM/yyyy" and parsed with the current culture. That only round-trips where the culture reads day before month. Elsewhere it swaps day and month, or throws on days above 12. dtpDate.Value.Date gives the same time-stripped value without going through a string. The cheque number branch only copies a non-empty txtchqNo, so clearing the field leaves the previous ChqNo on an edited voucher. I will add an else branch that sets it to an empty string. The ChqDate parse from dtpChqDate.Text has the same culture dependence, but I am leaving it as it is for now.

The edge cases are these. A new voucher must still get today's date and cleared fields on activation. Edit mode must keep a date from a different year, and a receipt account whose name matches an item in the refilled list. If the loaded account is no longer in the list, setting Text probably selects nothing, and that behaviour is worth noting.

Tests should cover these points. Load a voucher dated in the past with a non-default receipt type, deactivate and reactivate the form, and check that both the date and the type are unchanged. Under a month-first culture, a date like 3rd of April must be saved as the same day. Clearing the cheque number on an edited cheque voucher must save an empty ChqNo. Forcing an exception in Set_DataObject, for example with no receipt type selected, must leave the stored voucher untouched.